Code that draws guide lines or other auxiliary geometry has to pass the default pen colour and line type as bare numbers such as 7, 1 or 3. The meaning of each number is unclear at the call site. Colors should expose named defaults for white, solid and dotted, so callers state intent and stop repeating magic values.

Colors holds the palette as a ColorItem array indexed from one, and pens are picked by number. Nothing in the class gives those numbers names. Any caller that wants the standard white or a plain solid line probably writes the integer directly. I want a small nested static class, DefaultColor, inside Colors. It holds two enums: PenColor with WHITE = 7 and PenPattern with CONTINUOUS = 1 and DOTTED_LINE = 3. I choose enums over const ints so the colour and the pattern become distinct types and cannot be swapped by mistake. Callers can still cast them to int where an index is expected.

The doc comment records that 2 is dashed, but I leave that value out of the enum for now, since only solid and dotted are wanted. Existing call sites that pass literals still need a look, and probably switch to these names. A test should check that the enum values equal 7, 1 and 3, so they stay in line with the palette.